The monthly sales entry page misbehaves in three ways. Loading existing figures filters on the year of a Date column, so it finds the wrong rows or none where the table keeps the year in its own field. Clicking Update after the session has lost its saved state crashes the page. The later lookups leave their data readers open. Loading should match the stored year, Update should do nothing harmful without session state, and readers should not pile up.

The load query builds its WHERE clause from BrandId, the vendor field chosen by Field, and Year(Date)='Year'. Filtering on Year(Date) assumes every row's Date falls in the year we want. The table probably keeps the year in its own column, and that column is what should decide which row's monthly quantities come back. So I will compare against that column directly, written as DB.[Year] with the table name passed through SqlName like the other parts. I bracket it because Year is also a function name. The value still goes through SqlText as before.

In btUpdate_Click, Session["initial"] is cast to int[] and indexed right away. If the session expired or the page posted back without loading, that is null and indexing throws. The simplest fix is to return early, so no update runs without the per-month flags. The three helper blocks each read day from rdr[1] and then go on without closing the reader. I will close it right after the read. The reader is not used again past that point in those blocks, but that still needs checking. A test should confirm the load returns the row for the requested year, that Update with no session state leaves the data unchanged, and that repeated updates do not fail from readers left open.